The server status check is unreliable in three ways. It sometimes reports a failed or unfinished save even when the save worked. A cancelled save, or an error that is not a Parse error, throws inside the save callback, so the failure is never logged or reported. And a seat whose player name is an empty string loaded from the server can still count as taken. The wanted result: the screen always sees the true save result, every kind of failure ends cleanly as a failure, and a seat counts as filled only when its name is really non-empty.

The save callbacks run as Parse continuations on a worker thread, and Update polls the shutDown and runOK fields. Right now each callback sets shutDown to true before it sets runOK. So Update can see shutDown already true while runOK still holds false, and take a successful save for a failure. I'll set runOK first and shutDown last in every branch, and mark shutDown volatile so that its write is not reordered ahead of the runOK write. Locks or a task the main thread waits on would also work, but they are heavier than this polling pattern needs. A comment on the field should record the ordering rule.

The failure branch also crashes on its own. When a task is cancelled, t.Exception is null, so the foreach throws. The hard cast to ParseException throws for any other exception type. Both stop the callback before it sets shutDown, so Update probably keeps waiting. I'll skip the loop when there is no exception, use an `as` cast, log e.Message directly, and log the code through a null-conditional.

The seat check compares saveGame["player1"] and the other seats against string.Empty. The indexer returns object, so that is a reference comparison. An empty string that comes back from the server need not be the same instance, so the check can wrongly report a player. Reading the seat with Get<string> makes it a value comparison. The second save callback gets the same ordering fix in its success branch. Its failure branch still needs a look to check where runOK is written. A test should pin down two cases: a cancelled or non-Parse-faulted save ends with shutDown true and runOK false, and a seat holding an empty string is not counted as found.